On the Mac Bluetooth driver, writing a characteristic with response never reports failure. The write call returns normally even when the peripheral rejects the write or no confirmation arrives in time, for example when the device has just switched off. Callers such as a power meter manual calibration then carry on as if the write succeeded. A confirmed write that fails or is not confirmed should raise an error the caller can see.

At present the write-with-response path clears m_value_written, issues WriteValue with CBCharacteristicWriteType.WithResponse, and calls WaitForWriteCompleted. That routine polls the flag in 1 ms steps, running the run loop, and gives up after about 99 steps. Either way it returns without error. The callback OnCharacteristic_ValueWritten only sets the flag, and its caller in the peripheral delegate drops e.Error. So a timeout and an error reply both look like success. I could make WaitForWriteCompleted itself throw, but the comment says it returns silently either way, and it may be shared with other paths. Only a write with response gets a confirmation at all, so the check belongs in that write method after the wait.

I'll pass the NSError from the delegate into OnCharacteristic_ValueWritten and store it as m_write_error under the same lock as the flag. After the wait, still under the lock, I'll throw InvalidOperationException if the flag is unset or an error is present. The message will carry LocalizedDescription, or "not confirmed" for the timeout. m_write_error should probably also be cleared before each write, so a stale error from an earlier callback cannot leak into the next result. I need to check that before writing it. The comment on WaitForWriteCompleted needs a note that the write with response checks the flag afterwards. As a test, I'll connect to the simulated power meter, switch it off, wait for the disconnect, and assert that SendManualCalibration throws IxroraBikePowerMeterException. That relies on the meter wrapping the driver exception, which I should confirm.